When I open a folder in the destination pane and import from the file system, the importer places the tree in that opened folder. The post-migration step still looks for the files under the library root or the explicitly chosen folder. So it misses them or acts on the wrong paths. It should resolve the same target library and base folder the importer used.

Right now this post-migration step builds its own web through SharePointRequest.Web. It resolves the list by the target's ID, falls back to the target's URL, and throws if neither matches. It then picks a base folder: the target's URL when the target is a Folder node, otherwise the list's RootFolderUrl. That copies the importer's old logic. The importer's TargetList now also honours a folder opened in the destination pane, which arrives as siteUrl. This copy never looks at siteUrl when picking its base folder, so its base folder goes stale whenever a folder is opened rather than chosen.

Fixing my copy would only drift again. I'd rather call SKFileSystemToSPImporter.TargetList and take baseFolder from its out parameter. The metadata step that had its own ResolveList and BaseFolder gets the same treatment, and so does the new sharing-link step. The not-found exception stays, since it now comes from TargetList.

A test should cover three cases: opened folder, chosen folder and plain library. In each, this step's base folder must match where the importer put the files.